The digest-checking code in the package test cases uses unclear local names like oxmlB and output1, and carries redundant parentheses. This makes the hashing path harder to read and review. It should be tidied so the names say what each value holds, and validation behavior must stay exactly the same.

In this test case, the first signature node's OuterXml is encoded as UTF-8 into a buffer called oxmlB and written to the memory stream. The stream is then run through the transform, and its output is SHA1-hashed into a variable called output1 before Base64 encoding for comparison with DigestValue. The GetBytes argument is wrapped in parentheses it does not need. output1 sits right next to output, which invites confusion. I'll rename the buffer to outerXmlBytes and the hash to hash, and drop the extra parentheses. Nothing else in the logic changes.

The sibling digest test case has the same oxmlB/output1 pattern, so I'll rename it identically to keep the two consistent. The payload-hash case gets a similar cleanup pass. Since the byte sequences and hash inputs are unchanged, existing digest tests should pass as before. A test worth keeping pins that a known signed package yields the same computedHashValue as its DigestValue.